The star-progress code in this component has accumulated noise that makes it harder to read and review. Divisions redundantly cast both operands to float, extra parentheses wrap whole expressions, and a few statements end with a stray double semicolon. Neighbouring files have similar leftovers: attribute suffixes, unused locals, and pointless "self" aliases. I want a tidy-up pass that removes this clutter while keeping behaviour exactly the same. Marker positions, slider values, audio cues and star counts must not change. The goal is code that reads cleanly, so that later real changes stand out in review.

Right now the star slider's layout computes three marker offsets as the ratio of each target in countArr to the third target, minus 0.5, times width. The existing comment says a centred pivot is assumed and the third marker always sits at the right edge. Every one of these divisions casts both numerator and denominator to float. The same double cast, plus an extra pair of parentheses, appears in the argument to PlayEnegySliderSound and in the DOValue tween target for maxComboCount over countArr[3]. In the star-count switch, the assignments to pl.playerUnitDt.starCount end with ";;". None of this is wrong; it is just noise.

The cleanup rests on one rule of C#. Once the left operand is explicitly cast to float, the int on the right is promoted, so the division is still done in floating point. Dropping the second cast therefore gives identical results. I keep the left cast deliberately. Removing both casts would turn this into integer division, collapse pos1 and pos2 to the wrong values, and make the slider jump between 0 and 1. Only the right-hand cast and the redundant outer parentheses go. The empty statement from the doubled semicolon has no effect, so removing it is purely cosmetic.

Edge cases stay as they are. If countArr[3] were zero, the old code would divide a float by 0f and the new code would divide a float by an int zero promoted to float. Both give the same infinity or NaN, so I am not changing that behaviour here; whether zero is possible is a separate question worth a look elsewhere. The async sprite loads and the value assigned to starCount are untouched. The rest of the pass goes the same way. [InjectUnityAttribute] can drop its suffix because C# resolves both spellings to the same attribute. The unused instance local in the scene load, the var self alias in the level-end stats, the redundant ETModel qualifier and a needless new object[0] to string.Format all go. The temporaries before return in the PlayerPrefs loader can be returned directly.

Since nothing should change at runtime, the useful test pins the values. For width 400 and targets 1, 3 and 6, the markers should land at the positions the comment gives, and the third should be at 200. The slider value for a given maxComboCount should match the float ratio, not a truncated integer. Star counts of 2 and 3 should still be recorded after the sprite loads.